When a saved query fails partway through its run across projects, the failure is not reported the way a missing folder or missing query is. Instead the work-item helper swallows the exception, hands back the generic "Error retrieving work item list" text, and the saved-query loop spots that text to stop. A failed saved query should be reported by the saved-query method's own error handling, just like the other failures there. The ad-hoc GetWorkItems call must behave exactly as it does now: same error text, same lastError.

Today queryWorkItems does two jobs. It runs the WIQL through the reflected WorkItemStore.Query(string), appends one quoted, tab-separated record per work item to the result string it is given, and also catches any exception itself. On failure it replaces result with "Error retrieving work item list" and sets lastError to that text plus the exception message. GetWorkItems simply returns whatever queryWorkItems gives back. The saved-query method calls it once per project inside a loop that already sits in its own try block. After each call it compares the returned string with "Error retrieving work item list" and breaks out of the loop on a match.

That comparison is the weak point. The saved-query method has a catch block meant to report failures. A missing folder or query name makes the queryHierarchyItems indexer throw, and that catch reports it. A failed Query call never reaches it, because queryWorkItems has already turned the exception into a sentinel string. So one method has two error paths. Whatever the outer catch does for the saved-query case is skipped for query failures, and the only sign of failure is a string match that quietly depends on the exact wording inside another method. If that text ever changes, the loop stops noticing errors.

I want queryWorkItems to do only the query and formatting work, and to let exceptions go to its caller. Then the saved-query loop needs no string check or break. A throw from any project's query leaves the loop and lands in the same catch that handles a missing folder or query. I also rewrite the comment above the indexer so it says that a failed query is handled there as well. I could keep the helper's try/catch and have it rethrow. That would still set lastError in the helper, and the outer catch would then set it again, so it buys nothing. Moving the try/catch up is cleaner.

GetWorkItems must not change its behaviour. I give it a local result that starts empty, wrap its call to queryWorkItems in the try/catch that now leaves the helper, and keep the same assignments in the catch: result becomes "Error retrieving work item list" and lastError is that plus ex.Message. It then returns result. Callers of GetWorkItems should see no difference. The record formatting moves without change: the title quote doubling, the tab-to-space swap, and the comma join that depends on result already having content. The helper's doc comment should say that a failed query throws.

On edge cases: the saved-query method passes the running result into each call, so records from earlier projects collect across iterations. When a later project fails, whatever the outer catch sets is what the caller sees. I should check that catch to confirm it overwrites result and sets lastError, so a partial list is not returned as if it were complete. Before the change the helper's error text replaced the accumulated records outright, so I want the outer path to give an equally clear error. I should also search for any other callers of queryWorkItems. It is private, but any other caller in this class now gets exceptions instead of the sentinel.

Tests should cover three things. GetWorkItems against a failing store must still return exactly "Error retrieving work item list" and set lastError with the exception message. A saved query whose Query call fails for one project must be reported through the saved-query method's catch, the same as a missing query name. A successful multi-project run must still produce comma-joined records with the six fields in order.